A converter in the configurator that reports whether a value exceeds a threshold stores both parsed numbers in variables named just a and b. That makes the comparison harder to read than it should be. The names should say which number is the value and which is the threshold, and the behaviour should stay exactly the same.

The converter turns value into text and parses it with double.Parse in the current thread culture. It parses parameter in the invariant culture, since it comes from XAML. Then it returns whether the first number is strictly greater than the second. The comments already explain all this, but the locals a and b make the reader map each letter back to its source. I will rename them to number and threshold, matching the vocabulary the comments use. I am not reworking the parsing or the null handling, because that would change behaviour and this is only meant to make the code clearer. The same kind of renaming is going on elsewhere, for example new2 and pRes13.

Nothing else depends on these locals, so there is nothing more to update. A test should pin down the existing behaviour: a value of 10 with the parameter "10" yields false, 10.1 yields true, and the parameter "1.5" parses in the invariant culture.